The accessor methods on this SNMP control class (get_VarCommunity, get_VarName, get_VarValue, get_VarOID, get_VarType, get_VarIndex and get_Type, in both their indexed and parameterless forms) are written in a long-winded style. Each one declares a local, assigns the field or the call result to it, and then returns it. That adds noise to a large class and makes the simple pass-through nature of these getters harder to see. Please tidy them into direct returns, in line with the cleanup going on across the project. Values returned to callers and the interface implementations must stay exactly the same.

Each of these getters follows the same pattern. The indexed form, such as get_VarName(int Index), declares a local p, assigns m_VariableName to it and returns p, and it ignores Index entirely. The parameterless form, such as get_VarName(), calls the indexed one with -1, stores the result in a local named result and returns that. get_VarIndex(int Index) builds its string with Convert.ToString(m_VariableIndex) into a local first. get_Type(int Index) stores this.GetType().ToString() in a local. None of these locals is read again or changed between assignment and return, so they carry no meaning.

The need is readability, not a bug. The same cleanup is happening elsewhere in the project: a redundant enum cast on m_Location goes away, magic numbers are replaced with named constants, and a similar "var result = ...; return result;" in the request path is collapsed. So I want these getters to match. The smallest faithful edit is to return the expression directly in every case.

I could go further. I could turn these into properties, drop the unused Index parameter, or fold the parameterless overloads into the indexed ones. I am not doing that. These methods back ISNMPControl through explicit interface implementations like ISNMPControl.get_VarName(), and callers probably rely on the indexed and parameterless signatures. Changing signatures would touch the interface and every caller, which is out of scope for a pure tidy-up. The [Description] and [Category("SNMP")] attributes and the overload shapes stay as they are.

On edge cases: returning the field directly is the same as returning a copy of it in a local. Strings are immutable and the enums are value types, so no aliasing or timing difference arises. The comments are kept. The get_VarIndex comment about an index of 7 returning "7" still describes Convert.ToString(m_VariableIndex). The get_Type comment about returning the runtime type's full name, including a subclass's name when derived, still holds because GetType() is still called on this. Passing -1 from the parameterless overloads stays, even though the indexed versions ignore it. Nothing else in this file has to move. The explicit interface implementations keep forwarding to the public methods as before.

I also want to check that the whitespace is right. The old get_VarIndex line ends with trailing spaces that should go away with the rewrite. Every removed local was only a temporary, so no name needs renaming elsewhere.

A test should check that behaviour is unchanged. After setting a name, value, OID, type, community and index, each getter, whether called with an index, with no argument, or through ISNMPControl, should return the same values as before. get_VarIndex should return the decimal string of the index. get_Type should return the full runtime type name, including for a derived class.